Sorting the device list by IP gives an arbitrary, unstable order for devices that have no current IP, such as ones added by hand. Two such devices should sort by MAC, ascending on one click and reversed on the next, so the list order is predictable.

In the column comparer, the IP case compares current IPs only when both items are ReceivedSettings. If only sA is one, it sorts first. In every other case it returns 1, including when neither side has an IP. That means compare(a, b) and compare(b, a) both say "greater", which is not a consistent ordering. The sort result then depends on how the sort algorithm happens to probe the items, and reversing the sort does not reliably flip them. The Ident case has a milder version of the same issue: when both flags match it returns 0 immediately and skips any tie-break.

My fix is to return 1 only when sB is a ReceivedSettings. When neither side has an IP, the case should break out and leave val unset, probably still 0, so the MAC tie-break that follows decides the order. The Ident equal case should break the same way instead of returning 0. I prefer this to inventing a separate order for IP-less devices because the tie-break already exists and probably respects the sort direction. I also need to update the comment that admits the inconsistency. The test should add two devices by hand, give them MACs that are out of order, and sort on the IP column twice. It should assert MAC ascending after the first click and descending after the second.